The detector-parameter save test only checks that the measuring time reaches the instrument. Nuclide settings, such as the new alarm threshold on the nuclides tab, are never checked after "save to instrument". A regression there would pass unnoticed. The test should also change a nuclide value and confirm that the instrument reports it back.

Right now the test flips the measuring time between 90 and 91 and clicks button_detector_para_save_inst. It then builds a fresh InstrumentParameters, calls loadDetectorParametersFromInstrument(0), and compares MeasTime. Nothing covers the nuclide side of the save. I want the same round trip for a nuclide field. The new-nuclide alarm threshold on metroTabPage_nuclides is a simple NumericUpDown, so it is a good candidate. I toggle it between 7 and 8 so the value always differs from what the instrument holds. That way a save that silently does nothing still fails.

The control lives on another tab, so I select that tab in metroTabControl_detector_para first. Then I focus the control before setting its value, the same as I do for oMeasTime, since the form probably picks up edits on focus or validation. After the save, the reread also needs loadNuclideParametersFromInstrument(0, 0). I then compare against DetectorsArray[0].NuclidesArray[0].AlarmThreshold, casting the decimal to double because that field is a double. I am assuming the "new" threshold field maps to nuclide index 0 of detector 0; if the test fails, that mapping needs checking.